Analysing heavily fragmented files gives wrong results. When the retrieval pointer data for a file does not fit in one call, each follow-up call appears to start again at the beginning instead of after the extents already read. A file marked "unusable" does not stay marked and skipped; analysis carries on with it. Also, when a volume cannot be opened, the failure is often not detected, so the code goes on with a bad handle. All three cases should be handled correctly: every extent read once, unusable files skipped, and volume-open failures reported.

The extent loop resets dllMemory to basePtr and copies the resume VCN from oStartVCN into i64StartingVCN before each DeviceIoControl call. But gch pins a boxed copy of that value, not the local itself. Assigning to the local never reaches the pinned memory, so the driver probably keeps getting the original starting VCN. That means the same first chunk is returned again and again, which may even loop forever. The fix is to write the new VCN into the pinned buffer through pNumberPtrs with Marshal.WriteInt64 right after computing it. I keep the local too, because other code may still read it. Pinning the local instead is not an option, since a local cannot be pinned by a GCHandle.

In the unusable-file branch, the code stores fClusterDummy into fClustersList[j] and then calls `continue`. That `continue` sits inside the inner per-call loop, not the per-file loop. Processing therefore goes on, and fClustersList[j] is probably overwritten later with fClusters. A goto to a NextFile label at the end of the per-file body skips the rest of that file's work. One thing still needs a look: this jump also skips Win32.CloseHandle(fHandle), so I should check whether that handle leaks on this path.

OpenVolume probably wraps CreateFile, which signals failure with INVALID_HANDLE_VALUE rather than zero. So both call sites should test for zero or Win32.INVALID_HANDLE_VALUE, comparing through ToInt64. Tests should cover three things: a file with more extents than fit in one buffer reports each extent exactly once; an unusable file keeps its "unusable" entry; and an invalid volume path takes the error branch.